The lobby tests cover the rewards card in two separate tests. Each one boots to the lobby and closes the daily login popup. The second test fakes the "already collected today" state by writing LastMc straight into the account. It should instead reach that state through a real collection. I want one test that collects the day's gems, shows that collecting again gives "Already Received", and then covers expiry. That way the test follows what a player actually does, and the suite boots once fewer.

Today a private helper, BootWithRewardsCard, boots to the lobby. The card was last collected yesterday and expires in 29 days, and the helper closes the daily login popup before returning the account. Two tests call it. TheRewardsCardCollectsTheDaysGems touches the PointCard button and collects. It then checks that the gems rose, that LastMc is now today, that the paid-normally popup appears, and that the GemLabel matches. TheRewardsCardAnswersAlreadyReceivedAndExpired boots a fresh session and sets account.LastMc to now under Server.Sync. Only then does it collect and expect "Already Received". That second setup is artificial: it skips the step where the server itself records today's collection.

I am merging the two into a single test, TheRewardsCardCollectsTheDaysGemsOnceAndNoneAfterItExpires. The setup goes inline and the helper goes away, since nothing else uses it. After the first collection, the test sends the second touch directly. "Already Received" must then come from the LastMc value that the first collection wrote, so the manual lock-and-assign is no longer needed. The expiry part after that stays as it is. I am doing the same kind of folding in the guild, rune, scout and medal shop tests. There, refusal paths are joined with the success paths so that each scenario runs as one continuous session.

The merged test must pin down the order of events. The first collect pays the gems exactly once and sets LastMc to today. The second collect in the same session answers "Already Received". After that, the expiry case still yields no gems. One risk is a leftover popup from the first collection getting in the way of the second touch. If it does, the test will probably need to close it first.